Two of the wizard's database jobs, building the exam structure and loading student results, open their connection through the wizard's own GlobalParams copy. They do not use the program-wide bratelin.GlobalParams that login and the other windows set. When the program, or a test, points at a particular database, these jobs can end up working against a different one. All of them should use the one configured database.

Both jobs call Conn.Open with bratelin.CR_Wizard.GlobalParams.ConnStr and then run their whole transaction on that connection. Everything else uses GlobalParams.ConnStr from the bratelin namespace, including the new student-delete step, the user chooser and the test helper that sets ip, DBPort, dbname, user and pass. So whatever is configured there never reaches these two jobs. The fix is to read bratelin.GlobalParams.ConnStr in both places. I could keep the wizard's copy and sync it from the main one, but a second copy of the settings is exactly what drifts, so I won't.

I also need to check whether anything else still reads or writes the CR_Wizard copy. If nothing does, it can probably be removed so it can't be used by mistake. A test should set only bratelin.GlobalParams to the test database, run a wizard job, and count rows there to confirm the data landed in that database. The results job reads c:\asm_logo_corp_180.png for every student, so that file has to exist during the test.